The victory screen code is harder to read than it needs to be. Every place that uses the current game mode as an index (the mission status lookup, the mode label, the mode sprite, the win analytics event name) wraps it in a cast to int that adds nothing. The counter that staggers the star effects for newly completed missions is called only `n`, which hides what it counts. I'd like this tidied so the intent reads at a glance and matches the defeat screen's cleanup, with no change to what players see, earn or what gets logged.

Right now the victory screen builds a three-entry array of mission results: the first is always true, the second is whether every enemy was destroyed, and the third is whether the player took no damage. It then walks `MissionItems`. For each one it fetches the stored `MissionStatus` at `i + 3 * (int)DataManager.Instance.CurrentModeGame`, so the statuses sit three per mode, as the comment about mode 2, mission 1 reading index 7 says. It counts completed missions for the log. For a mission finished for the first time, it adds the reward to `CoinColect`, starts a star effect delayed by `n * 0.2f`, increments `n`, marks the status complete and bumps `StarColect`. Later the same `(int)` cast shows up when indexing `TextData.MODE_GAME` and `SpritesModeGame`, and when building the `WIN_GAME` analytics event name from `MatchData.ModeGame`.

Nothing here is broken. The problem is noise. Those casts only make sense if the mode were an enum or some other non-int type, and everywhere they appear the value is simply used as an array index. The mode values are probably plain ints already. I still need to check the declarations of `CurrentModeGame` and `MatchData.ModeGame`, because dropping the cast only compiles if the type converts implicitly to int. The name `n` is the other readability issue. It counts stars newly earned in this match, not missions done, and that is what sets the 0.2-second stagger. Calling it `newStarCount` makes that clear and separates it from `mission_complete`, which also counts missions finished on earlier wins.

I could instead give the mode a named enum and keep the casts as meaningful conversions. That would spread into every screen and into the saved data's index arithmetic, which is more than a readability pass should touch. Removing the casts keeps the indexing identical. I'm also leaving the coin reward order, the x2 booster interaction and the `mission_complete` logic alone, since those are behaviour. The defeat screen has the same casts on its mode label, sprite and `LOSE_GAME` event name, so it gets the same treatment. While I'm there, its tutorial coroutine `Tutorial2` becomes `ShowUpgradeCoinTutorial`, which says what it shows.

The edge cases are all about staying the same. If no mission is newly completed, the counter never moves and no star effects start. If all three are new, the delays come out as 0, 0.2 and 0.4. The status index for any mode and mission must resolve to the same slot as before. The analytics event names must keep their exact text, including the lowercase mode suffix.

A test, or at least a manual check, should pin down that the star delays and coin totals for a mix of new and previously completed missions are unchanged. It should confirm that mode 2, mission 1 still reads status index 7. It should check that the mode label, the sprite and both the win and lose event names match what they were for each mode value. After the defeat screen change, the upgrade-coin tutorial should still appear on the first defeat.